The native interop declarations for device enumeration are copied into several classes. The disk inventory, the USB inventory and the USB port recovery each declare their own version of the same SetupAPI and cfgmgr32 entry points, and the disk and USB inventories each define an identical DeviceInfo structure. Any fix to a signature or struct layout has to be made several times, and the copies can drift apart without anyone noticing. The wanted outcome is one declaration of each import and structure, shared by all the code that needs it, with enumeration and USB port lookup working exactly as they do now.

Right now DiskInventory keeps its SetupAPI surface private: the DeviceInfo struct (Size, Class, Node, Reserved), SetupDiGetDeviceInstanceId, SetupDiDestroyDeviceInfoList, and the ReadName helper that reads a registry property into a 2048-byte buffer and lets the caller fall back if that fails. UsbInventory declares its own DeviceInfo with the same fields, plus its own SetupDiGetDeviceInstanceId and SetupDiEnumDeviceInfo. UsbPortRecovery separately declares CM_Get_Parent, CM_Get_Device_ID and CM_Get_DevNode_Registry_Property, which Storage already declares privately with the same signatures. Nothing is broken yet. The issue is that several copies of the same interop surface have to be kept in sync by hand.

I am widening the existing declarations from private to internal instead of moving everything into a new shared native-methods class. A new class would be tidier in principle, but it would move a lot of code for no change in behaviour. DiskInventory and Storage already hold the declarations, and internal keeps them inside the assembly. So in DiskInventory I make DeviceInfo, SetupDiGetDeviceInstanceId, SetupDiDestroyDeviceInfoList and ReadName internal. In Storage I do the same for the three cfgmgr32 functions. The other imports in DiskInventory stay private because no other class needs them.

Other files have to change too. UsbPortRecovery drops its three cfgmgr32 copies and calls Storage.CM_Get_Parent, Storage.CM_Get_Device_ID and Storage.CM_Get_DevNode_Registry_Property. UsbInventory drops its DeviceInfo struct and its instance-id import, and its references have to point at DiskInventory's versions. It also gives up its own SetupDiEnumDeviceInfo declaration, so I still need to check where that call now resolves. I also need to check that UsbInventory sets the DeviceInfo Size field the same way DiskInventory does, since the shared struct must be initialised identically. Any USB caller of ReadName inherits its 2048-byte limit and its fallback on failure, which is probably fine for device names but worth keeping in mind.

A test should confirm that disk enumeration and USB enumeration return the same instance IDs and names as before. It should also confirm that the USB port identity (device id, parent hub id and CM_DRP_ADDRESS port number) still resolves for a USB-attached disk, and that the topology walk still collects the USB parent ids.